The flashing image control sometimes stays visible for good. If its hide timer fires while a show is still running, the hide is dropped and the timer is disarmed, so nothing ever hides the image. The background image is also changed from the timer's thread instead of the UI thread, and after the control is disposed its timer is never released and may still be touched. A flash should always end with the image hidden, UI state should change only on the UI thread, and disposing the control should cleanly stop the timer.

The timer callback and the show method share the `alreadyIn` flag. They check it and set it without any lock, so both can pass the check at the same time. When the callback finds the flag set, it calls `timer.Change(Timeout.Infinite, delay)` and returns. That disarms the timer, so the hide never happens and the image stays on screen. Both paths also assign `BackgroundImage` directly: the callback does it on the timer thread and the show method does it before marshalling. Only the `Visible` change goes through `MainInvoke`. On the disposed path the callback calls `timer.Change` again, but `Dispose` never disposes the timer.

I'll put the check-and-set of `alreadyIn` in both places under a private lock object. The callback's busy branch will reschedule itself with `timer.Change(delay, Infinite)` so the hide is retried after another delay, not lost. The show method keeps dropping a request that arrives during another call, because the summary comment documents that. I'll move the `BackgroundImage` assignment into `ControlVisible`, which already runs through `MainInvoke`. There it becomes `visible ? image : null`, so the image and visibility change together on the UI thread. I could keep the old assignments and marshal them separately, but that means an extra invoke and leaves a window where the two can disagree.

Disposal: `Dispose(bool)` will dispose the timer next to `components`. The disposed branch in the callback then just returns. The one-shot disarm moves inside the try after the hide, since a dispose racing the callback can turn `Change` into an `ObjectDisposedException`, which the existing catch swallows. I still need to check that the show method doesn't call `timer.Change` on a disposed timer. Tests should cover these cases: a hide that fires while a show is in progress still hides the image after a later tick. Disposing the control disposes the timer and causes no exception from a late callback. `BackgroundImage` changes only through the UI invoke.